Our SQLite error handling does not match the current System.Data.SQLite API. The catch blocks compare SQLiteException.ErrorCode against SQLiteErrorCode values. The retry-on-ReadOnly path also builds its replacement exception from an int code. Error checks should compare the typed SQLite result code again, so retries, corruption detection and constraint skips behave as intended.

In this retry loop, the catch compares exception.ErrorCode to SQLiteErrorCode.ReadOnly. Once iCount reaches retries, it throws a new SQLiteException built from (int)SQLiteErrorCode.ReadOnly and a message with the attempt count. Otherwise it sleeps for delayMS and tries again. In the current library, SQLiteException exposes the typed code as ResultCode, and ErrorCode is probably the int inherited from the base exception. So I compare ResultCode instead, and I pass the enum straight to the constructor that takes SQLiteErrorCode rather than casting to int. The retry bound, the sleep and the message text stay the same.

The same rename applies to every catch that checks Busy, Locked, Constraint or CantOpen, and to every IsBadDatabase(e.ErrorCode) call. SQLiteErrorCodeInterpreter.IsBadDatabase still needs a look to confirm it accepts the enum type. A test should force a ReadOnly failure on every attempt and check two things: the thrown exception's ResultCode is ReadOnly, and its message reports the attempt count.